The RecordActiveTriggers and RecordActiveCollisions setters in the 3D collision detection component declare a local `temp` that only holds the chained value and is never read. This triggers unused-variable warnings and makes simple setters look more involved than they are. They should be cleaned up without changing behaviour.

Each setter today declares `bool temp` and threads it through a chained assignment. The value goes to recordActiveTriggers (or recordActiveCollisions), then to the exit container's ForceOn, then to temp, then to the enter container's ForceOn. Nothing ever reads temp. It is a dead link in the chain, so the compiler warns about it and a reader wonders what it is for. The simplest fix is to drop the declaration and the `temp =` step. The chain still sets the backing field and both ForceOn properties to the same value, and in the same right-to-left order, because recording needs enter and exit forced on together.

The 2D component has identical setters, so I'll give it the same cleanup. Its doc comment explains that temp only carries the chained value, and that sentence probably needs a look once temp is gone. While I'm here, other files have similar dead locals and redundant temporaries, and I'll tidy those too. A test should set each property to true and then false, then check that the getter and both containers' ForceOn match each time.